The note block edit dialog reads its colours and fonts through a preference group that is reached by casting a different enum (a flowchart group type) to the preference type. It is unclear which preference store that cast actually selects. The explorer and configurator dialogs are moving to the project preference store. The note dialog should take its flowchart background colour, block title font and block text colour from that same project store. Its Help button and F1 should open the help topic for the note block dialog. That keeps the sample preview consistent with the chart and points users at the right documentation.

Today the dialog indexes App.PrefMgr with (PrefType)PrefGroupType.FlowChart. It does this in three places. The setup path sets Prefix to "Nano.FlowChart" and then reads BackColor for pnlNoteTextSample and BlockTitleFont for _Note.Font. The path that loads an existing note sets the same prefix again, which the comment says is needed for the BlockTextColor lookup at paint time. The sample panel's paint handler reads BlockTextColor for the brush. Because the index comes from casting a value of another enum, which store it lands on depends on how the two enums' numbers happen to line up. That is fragile, and it drifts from the rest of the UI. The flowchart explorer is being pointed at PrefType.Project, and so is the "Last FlowChart" sync, which now uses the "Nano.Project" prefix.

I'll index PrefType.Project directly at every one of those sites and keep the "Nano.FlowChart" prefix as it is. Adding a dedicated preference type for flowcharts would be another option, but the surrounding dialogs are consolidating on the project store. Keeping the cast is not an option, because it hides which store is meant. The help handlers have a similar problem: both HelpButtonClicked and HelpRequested use HelpID.FlowChartEditNote. Other dialogs are switching to Dialog_* keys (Dialog_ChartExplorer, Dialog_ConfigureSerialPort, Dialog_ConfigureENet), so both handlers here should use HelpID.Dialog_NoteBlock. I need to confirm that ProductHelp.Keywords holds an entry for that key.

The main edge case is that Prefix is mutable state on a shared preference object. Once the dialog uses PrefType.Project, it shares that object with the explorer, which sets "Nano.FlowChartExplorer", and with the last-chart sync, which sets "Nano.Project". The dialog therefore has to set "Nano.FlowChart" itself before each read. Both the setup path and the load-existing-note path already do this, and those steps stay in place. The paint handler, however, reads BlockTextColor without setting the prefix. It relies on the value set earlier still being current, so that ordering needs a look. Zoom scaling and the rest of the paint code stay as they are.

A test should open the dialog with known project preferences under "Nano.FlowChart" and check three things: the sample panel's BackColor matches, the note and text box fonts match BlockTitleFont, and the sample text is drawn with BlockTextColor. It should also load an existing note and confirm the prefix is "Nano.FlowChart" afterwards. Finally, it should check that both help entry points resolve to the note block keyword rather than the old one.